Reminder scheduling breaks when the configured day of the month is 31 and the base month has only 30 days (April, June, September, November). Only February is handled today, so these months produce a day that does not exist in the month. Separately, the reminder status update and the email template lookup open database connections and readers that are never closed, so repeated reminder runs can leak connections. The wanted outcome: day values clamp to the real length of the base month, and both database routines release their connection and readers every time, including on error.

In the date calculation, iDayOfMonth comes from iFreqValue divided by iMultiValue, so 62 with a multiplier of 2 gives 31. The code then clamps only when dtBaseDate.Month is 2, to 29 or 28 depending on the year. For a 30-day base month, 31 passes through unchanged, and building a date from it fails or lands on the wrong day. The fix is a clamp to 30 for months 4, 6, 9 and 11, placed before the February branch. I would rather list those four months, like the February check already does, than work out the month length another way, because it keeps the block easy to read. The comment above it should also stop saying that only February is clamped. It should say the base month's length is what gets clamped.

In the status update, m_objDB.CreateConnection().Open() opens a connection and drops the reference, so nothing ever closes it. I'll hold it in a DbConnection inside a using block, so it is disposed whether ExecuteNonQuery succeeds or throws. The existing catch stays as it is. Whether ExecuteNonQuery uses this connection or opens its own probably depends on the wrapper, and that still needs a look. Either way, the connection this method opens should not outlive it.

The template method has the same orphaned connection, plus an IDataReader from the vmCore_Account query that is never closed before objReader is assigned a second ExecuteReader for the reminders join. Here the catch returns the partial lstTemplate, so a using block would be awkward. I'll declare objConn next to objReader, assign it before opening, and add a finally that closes the reader and the connection when they are not null. I'll also close the first reader explicitly before the second query runs, so two readers are never open at once. The finally may then call Close on a reader that is already closed. Normally that is harmless, but it is worth confirming for the provider in use.

Tests should check that a base date in April, June, September or November with a computed day of 31 gives day 30. The February results should be unchanged, and a 31-day month such as January should still give 31. For the data paths, calling the status update and the template lookup many times in a row, including with an invalid reminder or year id that triggers the error path, should not exhaust the connection pool. The error path should still return whatever groups were built, with iErrorNo set to -1.